The Sector View's move-station feature misbehaves. Clearing a position box while typing a new value breaks painting instead of just hiding the crosshair. When a value is entered, the crosshair appears far from where the station will actually be drawn. Pressing Insert in a position box should switch once to the side view, but the view can flip twice and end up unchanged. On wide views the vertical grid lines stop short of the edges. Station symbols are also wrong: a SQUASH Mine Factory shows as an ordinary mine, and "Space …" stations get the weapon-forge symbol. Each of these should be fixed.

The crosshair routine reads txtX and either txtY or txtZ with Single.Parse. So the moment a box is empty, before validation has run, painting throws. An empty box should simply mean no crosshair, so I will switch to TryParse and return early if either value fails. That is better than defaulting to zero, which would draw a crosshair at the sector centre that the user never asked for. The same routine sets its scale as s.Width / sectScale and s.Height / sectScale. That puts x = 1 only a few pixels from centre, while AddFact places a station at 1 a full sectScale away. Using sectScale directly for both axes puts the crosshair on the station's spot.

The Insert toggle fails because KeyPreview is on. OnKeyDown runs KeyPress, and GeneralKeyDown probably reaches it as well, so insState can flip twice. I will set e.Handled on three of the keys KeyPress acts on: Insert and the two zoom keys. That should stop the second handler from repeating them, though I still want to confirm how GeneralKeyDown honours Handled. While in this area I will fix DrawVertGridLines, which bounds its loop by s.Height / 2. It should use s.Width / 2 so the vertical lines reach the sides of a wide view.

For the symbols, GetFactIcon turns any name containing MINE into "Mine". It also turns any name containing PAC into "Forge", and SPACE contains PAC. I will exclude SQUASH names from the Mine rule and remove "SPACE" before looking for PAC. I considered matching whole words instead, but these narrow exclusions leave every other mapping as it is.

The tests should pin down real pixels rather than the maths. I plan a helper that calls OnPaint into a bitmap and returns the centroid of one colour, or Point.Empty if that colour is absent. With txtX empty, the crosshair colour (Crimson, I believe) must be absent. With 1.5 entered, its centroid must fall within 3 px horizontally of where the finished station is drawn (Salmon, probably). Insert should be sent through ProcessKeyMessage on txtY, and the private insState should be true afterwards, proving the view toggled an odd number of times. The existing check that the row's X ends up as 750000 stays. A separate test should call GetFactIcon through reflection and expect M, B, O and F for Ore Mine, SQUASH Mine Factory, Space Equipment Dock and Space Fuel Distillery.